The roof editor's mouse-up handling forwards the event to whichever element is under the cursor: a module, roof object, roof point, hook, rail or roof structure. It calls that element's MouseUp member directly, and this no longer fits the way elements expose their mouse notifications. Releasing the mouse over an element should reach that element through its proper raise entry point, so that elements keep responding consistently. This matches how move, enter and leave are being handled.

The mouse-up handler in RoofElemente branches on DachModus. In module mode it hands the event to m_ModulUnterMaus, otherwise to m_DachobjektUnterMaus, and if neither is set it builds the mark rectangle. In the other mode it tries, in order, the roof point (only when parentRoof.DachpunkteBearbeitbar), the hook, the rail and the roof structure, and it exits after the first one it finds. Each of these calls is currently the element's MouseUp(e) directly. The element classes are moving to a RaiseMouseUp / RaiseMouseMove / RaiseMouseEnter / RaiseMouseLeave style, probably so that the event name stays free for the event itself and raising it goes through a single method. So these direct calls have to become RaiseMouseUp(e). The mouse-move handler in the companion partial file is making the same switch.

I keep the dispatch order, the DachpunkteBearbeitbar guard and the Exit Sub calls exactly as they are. An uneditable roof point must still swallow the release, so that hooks, rails and structures beneath it get nothing. Only the entry point changes. I should still check that every element type involved exposes RaiseMouseUp and that nothing else calls the old MouseUp. A test should release the mouse over each element kind in both modes and confirm that exactly one element receives the event. It should also confirm that the uneditable-point case still blocks the elements beneath it.